The timesheet detail page puts query-string values (user name, hour and expense totals, status and date range) straight into its labels. Any value containing characters such as <, > or & is treated as markup instead of being shown as plain text. Also, saving an expense row while the status dropdown is still on its empty placeholder stores the placeholder text as the status. Values should always display literally, and an unselected status should mean "no status".

On load, the page reads userName, totalWorkingHours, totalNonWorkingHours, totalExpenseClaim, status and dateRange from Request.QueryString and assigns them unchanged to the Text of lblEmployeeID, lblTotalWorkingHours, lblTotalNonWorkingHours, lblTotalExpenseClaim, lblStatus and lblDateRange. A Label renders its Text as raw HTML, so any markup characters are interpreted by the browser. I'll wrap each assignment in Server.HtmlEncode. SetStatusLabel sets lbl.Text = status itself and overwrites the earlier assignment to lblStatus, so it needs the same encoding. Its switch on status has to keep comparing the raw value, or "Pending" and the other cases would no longer match their CSS classes. The `status == "Completed" || status == "In Progress"` check also stays on the raw string. I still need to check whether anything reads these labels' Text back later, because it would now get the encoded form.

In the item command handler, UpdateInvoiceData is always passed ddlstatus.SelectedItem.Text. When the selected option has an empty value, that is the placeholder label, and it gets saved as a status. I'll pass null when SelectedValue is empty and the item text otherwise. I need to confirm that UpdateInvoiceData and the data layer behind it treat null as "leave unset". Tests should check three things: a query value like "<b>x</b>" shows up literally, the status CSS class is still applied, and saving with the placeholder selected sends a null status.